Two places in the popup window manager carry casts that do nothing: one on the DPI value used to place the tips popup, and one on the minimum Wi-Fi size in the high-speed offer check. They add noise and likely trip redundant-cast warnings. Please remove them without changing where the tips popup appears or when the high-speed offer is shown.

The tips popup code reads the main window's DPI with WinApi.GetDpiForWindow and casts it to int before dividing by dpiBase to get the scale for the top coordinate. Further down, the send path compares currentSelectedSize against minWifiSize cast to double before offering the high-speed Wi-Fi 160 popup. Both casts look redundant. Removing the first only compiles if the wrapper's declared return type converts implicitly to int, so I need to check that. If it returns uint, dropping the cast breaks the build, and I would keep the cast or change the wrapper instead. The second cast is harmless to remove if minWifiSize is an integer or double type, because C# widens it to double implicitly.

The arithmetic should not change. Scale still comes from dpi / dpiBase, which is probably floating-point division if dpiBase is a float, and the >= comparison gives the same result after widening. No test needs new behaviour. The things to confirm are a clean build with no new warnings and the popup's top position at a scaled DPI, such as the 150% case in the comment, matching the current position.